Two behaviours have no test coverage, and regressions in them would go unnoticed. The first is branch creation. A new non-main branch should get a copy of the main branch's settings, for example the Tax setting. Deleting that branch should remove it completely. Trying to delete the main branch (id "1") should leave it in place and still marked as main. The second is reminders. When a reminder is saved in the reminder form, its text should appear in a visible column of the register grid once "all" is checked. Tests should pin down both behaviours, and they should run without any dialog popping up unexpectedly.

The test class already has helpers I can reuse. Session() sets up a logged-in context. Answering(result, action) runs an action with a canned dialog answer and returns the messages that were shown. Find<T>(form, name) locates a control on a form. The existing tests check things like CompanyId and company rows. Nothing exercises BranchSP.BranchAdd together with settings copying, and nothing covers the guard against deleting the main branch. On the reminder side, frmReminder's save path and the grid that follows it are untested. It is possible for the narration to be saved but bound to a hidden column, and then users never see it.

For branches I call BranchSP directly instead of driving a form, because the rules I care about live there. I build a BranchInfo with CurrencyId "72", MainBranch set to false and the text fields empty, then add it. Inside a try/finally I assert three things: CheckExistanceOfBranchName returns true, the Tax value from SettingsViewByBranchId1 matches the one for "1", and BranchView returns the name I gave. The finally block deletes the branch so the shared database stays clean. After that I check that the name no longer exists. Next I attempt BranchDelete("1") and assert that BranchView("1").MainBranch is still true. The whole body runs inside Answering(DialogResult.OK, …), because the delete guard probably shows a message. At the end I assert that no dialog appeared and that strBranchId is not empty. A random suffix on the name keeps repeated runs from colliding.

For the reminder I open the real form, type a unique narration into txtNarration and click btnSave with a Yes answer. I assert that no message starting with "R" was shown. My guess is that failure messages start that way, but I should check that against the actual text. I then tick cbxAll and walk every row of dgvRegister. I only look at columns with Visible set, and when one matches the narration I take the row's id from cell 0. Cell 0 may well be hidden, which is fine because I only read the id from it.

Cleanup calls ReminderSP.ReminderDelete(strId), wrapped in an OK answer in case it raises a dialog. I run the cleanup before asserting that strId was found. Even so, if the text never shows up, that call gets an empty id, and I still need to check whether that is harmless.